In the loop that refreshes the network session list, the local variable for each session's menu row is named `mec`. That name says nothing about what it holds, so readers have to trace the cast to understand the loop. The variable should get a descriptive name, and the behaviour should stay exactly as it is now.

The loop starts at index 3 of the primary player's menu entry list. It casts each entry to MenuEntryColumns and uses its mId to look up the matching AvailableNetworkSession. It then marks the entry enabled and selectable, fills column 1 with the level name when the level property is in range, and fills column 5 with the "current/max" gamer count. The abbreviation `mec` is just the initials of the type. I'm renaming it to `sessionEntry` because the variable is the menu row standing for one session, and that pairs naturally with the `session` variable next to it.

This is a pure local rename with no change in logic. Every use inside the loop body has to be updated: the mId lookup, the two flag assignments, and the two Text writes. The variable is scoped to the loop body, so nothing outside this method refers to it. I'll leave the index-3 start, the range check and the textStr building untouched. There is nothing new for a test to pin down. The existing behaviour of the session list, meaning the level name and the gamer count per row, should simply stay the same, and a successful compile confirms that no reference was missed.